When a purchase invoice line has a unit price with more than two decimals (say 7 units for 6,655.50), the journal entry is posted with amounts carrying those extra decimals. The supplier may then not owe exactly the total printed on the invoice, and the entry may not balance to the cent. The same happens when a test invoice is reconciled. Every posted amount should be at two decimals, the supplier should owe the invoice total as shown, and each entry should balance. In the invoice screens, the quantity column should show as a plain number, and the invoice total column should be wide enough to show the whole value.

The accounting for a purchase builds its journal lines in memory and saves them straight away. Each amount comes from quantity times unit price, and nothing rounds it. With 7 units for 6655.50 the unit price is 950.7857, so the product of the two carries four decimals. The same thing happens on the reconciliation path, where the real debt is posted when a test invoice is confirmed. With 7 units for 500 the line comes to 500.0002. The database then holds sub-cent amounts. The supplier's credit probably does not match the total the user sees, and rounding each line on its own when reporting could leave the entry a cent out.

I want to round at the moment the entry is about to be saved, on both paths. That means after the supplier is posted in the normal registration, and after the real debt is posted when reconciling. Rounding the unit price on the line itself would change the invoice's total, so I won't do that. Rounding each amount on its own would not work either, because the rounded debits and credits can drift apart by a cent. So for each currency I first note the difference between credits and debits, rounded to 2 decimals. Then I round every amount and put any leftover cents on that currency's largest debit. An entry in several currencies is handled group by group. A group with no debit at all has its amounts rounded but gets no adjustment. The supplier's credit is never the line that absorbs the adjustment, so it stays at the rounded total.

In the tests, the new registration case creates a purchase of 6655.50 and sets the line's quantity to 7. That probably leaves the unit price at four decimals. The test should pin three things. The credit on account 21100001 (probably the supplier account) sums to exactly 6655.50. Debits minus credits sum to zero. No row has a debit or credit that differs from itself rounded to 2 decimals. I also set the quantity to 7 in the existing reconciliation test, so that the second rounding point is actually exercised and not just the happy round-number case.

The grid issues come from the same screens. When the per-currency price columns are built, the grid's default cell style is assigned by reference and then changed. The column's format and alignment therefore probably leak to the other columns, so the quantity shows as currency. Cloning the style fixes that. The test asserts that the quantity cell's formatted value equals 1D.ToString(). In the purchase-invoice lookup form, the style was never applied on load. Also, the grid's own list handler is added again on each binding, after ours, so our column fitting ran before the rows existed. I remove our old handler and add a fresh one after every binding.

For the lookup test, I keep the check on the total's value and add a width check. The total column must be at least as wide as its formatted text measured with the cell's inherited font, and no wider than 1000. That catches truncation without depending on exact pixel widths.